Some scene image and process checks compare process types against bare numbers like 8, 9 and 13. It is hard to tell which actions these mean, and it is easy to pick the wrong one. The checks should refer to process types by their names, and their behaviour should not change.

SceneImageDm.CheckDelete builds a list of process types to inspect, namely 8, 9 and 13. It then checks each process against that list. For type 13, the menu image setting, it takes the image ID from before the colon in the value. Nothing in the code says what those numbers stand for. I can only work it out from the comment about menu images. The same kind of bare number shows up in EventDm, FlagDm and ProcessDm. So I am switching them all to the named constants on Process: SHOW_IMAGE, HIDE_IMAGE, CHANGE_IMAGE, MOVE, FLAG, and so on. In ProcessDm I am also using the EventType move values. Before relying on this I still need to check that each constant really equals the number it replaces, so that behaviour stays the same.

I am keeping the list-based IndexOf check as it is rather than reworking the logic. This is only a readability pass. The colon split for CHANGE_IMAGE stays as well. A test should confirm that CheckDelete still finds images referenced by show, hide and change-image processes, including the "id:..." value format.